The per-product alternative pay days on a client record (Cofre, NFe, Folha, Emissor, Sped) cannot represent "not set". An absent value is stored as 0, so it can't be told apart from a real value. Clients without a different pay day should be able to leave these empty.

Today the class in Logic.Data declares DifferentPayDayCofre, DifferentPayDayNfe, DifferentPayDayFolha, DifferentPayDayEmissor and DifferentPayDaySped as plain int. The type therefore has no way to say "no override for this product", and 0 probably ends up doing that job implicitly. The obvious fix is to make each of these properties int? so that null means "use the normal PayDay". A magic value like 0 or -1 would keep the type simple, but it would still leave every reader guessing, and 0 probably collides with data that already exists.

Changing the type spreads outward. Wherever code reads these properties into an int, or compares them and does arithmetic with them, it now needs a null check or a fallback to PayDay. That still needs a look, as does the persistence mapping, which probably needs the matching columns made nullable, with a migration that perhaps turns existing zeros into null. Tests should cover two cases: a null override falls back to PayDay, and a set value is used as-is.